The generic repository rebuilds the same INSERT statement text through reflection-driven string joins on every Insert and InsertRange call, even though it never changes for a given entity type. Update also fills its parameter collection only as a side effect of lazily enumerating the SET clauses. Build the insert statement once per type, and make Update populate its parameters eagerly and predictably.

Right now Insert and InsertRange both call a private static InsertSql helper. Every call joins `_props` twice, once for the backticked column names and once for the `@` parameter names. `_table` and `_props` are already static readonly fields computed once per closed generic type, so this string is fixed per T. I'll compute it once as a static readonly field next to `_key`, where `_table` and `_props` are already initialised, then delete the helper. Memoising it lazily isn't worth it, because a static field initialiser already gives per-type caching. The generated text stays the same, so behaviour shouldn't change.

In Update, `sets` is a deferred Select whose lambda calls `param.Add` for each member. Parameters only get registered when `string.Join` enumerates it. That works today only because the concatenation runs left to right and WhereSql sees `param` afterwards. Reordering the expression or enumerating twice would silently drop or duplicate parameters. Adding `.ToList()` runs the side effects exactly once, right away. A test should check that an Update sends the same SQL and parameter values as before, with each SET parameter present once. It should also check that Insert and InsertRange still produce the identical statement.